The success flag on the networking wrapper, `WWWWrapper`, is exposed under a misspelled name, `IsWWWScucess`. Every screen that polls a request result has to type that typo, which makes it hard to find when searching. It should be spelled correctly, and all callers should move to the corrected name in the same change so the project still builds.

While updating the battle select screen and the title screen, the arrays that feed the first size argument of `libFontDraw` are also misnamed. Names like `s_fontSizeDot_Table`, `fontX_Table` and `fontSize` suggest a dot size or a position. They should say what the value actually is: the maximum number of characters that font object can show.

Right now `WWWWrapper` exposes `IsWWWScucess` as a getter over `m_bWWWSuccess`. It sits next to `IsConnecting`, `IsWWWError` and `IsWWWTimeout`. Callers wait for `IsConnecting` to go false and then branch on the misspelled property. In BattleSelect that happens in three places: the first connection wait, which also turns off `NowLoadingBehaviour`; the `E_MATCHING_RESULT_STATE.WAIT` branch; and `E_STATE.MATCHING_BEFORE_PARTY_SEND`. SetFormation, MatchingRanking and BattleBehaviour have the same check. Nothing is broken at runtime. The cost is readability and searchability.

I rename the property outright rather than adding a correctly spelled alias and keeping the old one. An alias would leave two names for one flag and let the typo spread again. The callers I know of are few, so a direct rename is cheap, and the compiler will flag any call site I miss. I still need to search the whole project for `IsWWWScucess`, including any string or reflection use, although that seems unlikely for a plain property.

The font tables are a naming issue of the same kind. In BattleSelect, `s_fontSizeDot_Table` (12, 16, 16, …) and `fontX_Table` (2, 2, 2, …) are both passed as the second argument of `libFontDraw`. It is the same argument the title screen fills from `fontSize` (15). Going by the values and how they are used, that argument is probably the maximum number of characters a draw object holds. A two-digit number field fits `2`, and a text field fits 12 to 16. I will confirm this against the `libFontDraw` constructor signature before committing to the names. I rename them to `s_fontTextMax_Table`, `numFontTextMax_Table` and `fontTextMax`. I keep each table's existing style: the `s_` prefix stays on the first, and the number-font table takes a prefix matching `m_NumFont`. The values, the sorting layers and orders, the alignment and `SetMergin` setup all stay the same. These are local arrays, so the rename has no effect outside their methods.

There is nothing new to test for behaviour, because all logic stays the same. The key check is a clean compile after the property rename. After that, a quick run through each affected flow is enough: the BattleSelect connect wait, the matching result wait, the party send, the formation load, the ranking fetch, and the battle result send. Each should still branch on success the way it did before, and BattleSelect and the title screen should still render text at the same lengths.